The document parser, which reads cross-reference tables, resolves indirect objects and walks the page tree, is hard to follow. The members it depends on have names that say nothing about what they hold. An xref entry's cached object, its type letter and its offset read as "LoadServer", "IncreaseDrive" and "BatchBuildTextFile". Number parsing, dictionary string lookup, page-dictionary cloning and security-handler creation hide behind equally unrelated names. I want these members to carry names that describe their role, so the parsing code can be reviewed and fixed with confidence. Parsing behaviour must not change.

The parser keeps an array, urlCollection, with one entry per object number. Each entry has three things. The first is a type character, where 'n' means in use, 'o' means inside a compressed object stream and 'f' means free. The second is a numeric field: for 'n' it is sought to in rootCancel, and for 'o' it is turned into a PdfCosIndirectReference to the containing object stream. The third is a slot that caches the resolved COS object. Today these are IncreaseDrive, BatchBuildTextFile and LoadServer. They appear in the full-load loop, in SelectServer's lazy resolution, in UncheckBitmap's object-stream unpacking, in the name/number tree lookups and in the xref validity check. With those names, every one of these sites reads as nonsense.

I plan to rename them to Letter, StreamOffset and StreamReference. StreamOffset fits the 'n' case well. For 'o' it actually holds the object-stream number, and the code already treats it that way through the cast to int. I still prefer one name for the field over splitting it, because the switch on Letter makes the meaning clear at each use. On PdfCosStream, PublishSymbol is the position the code seeks to before reading stream data, and it becomes Id. RegisterControl, the flag that marks a stream as not yet fully read, becomes AllowProcessing.

A few helpers get renamed too:
- IncreaseConnection on dictionaries, which returns a key's value as a string with a default, becomes GetKeyValueAsString.
- DatabaseService.ShowPlugin, used to copy a page dictionary before renumbering it, becomes ClonePageDictionary.
- PdfStandardSecurityHandler.SearchNode becomes Create.
- The rootCancel.SortDockingPane call at the start of xref-table reading becomes ReadLine.

I am leaving other odd names such as SelectServer, CloneProject and PrintCommand alone for now. Those are separate steps.

The one place needing real care is PcitureLoader.BatchBuildTextFile, the number parser. It becomes ParseNumber. Every call site except the startxref reading and one tokenizer site already casts its result to int or long; that tokenizer site passes it straight into a PdfCosNumber, so its return type is probably not long. At the xrefOffset assignment I add an explicit (long) cast so the value is converted exactly as at the objectOffset site. This is a rename, not a type change, so I need to confirm the declared return type before assuming anything about precision on very large offsets.

Because these are members of shared types, the renames reach beyond this parser. The tokenizer uses ParseNumber and the string decoder. The attachment merging and optional-content code reference other renamed members, such as the attachment name object, the optional content group list and a destination's COS array. Anything else calling the old names, including the new digital signature types, must compile against the new ones. A full build is the real check here. Where reflection or serialization might touch these names, I still need to look before I can say the rename is harmless.

Tests should pin behaviour rather than names. I want coverage for the following:
- A classic xref table with in-use and free entries.
- A cross-reference stream whose objects sit in compressed object streams, checking that 'o' entries resolve through UncheckBitmap and get wrapped in PdfCosDictionaryContainer.
- A stream whose /Length is an indirect reference, so the seek to Id happens.
- An encrypted file, so the security handler is created from /Encrypt and the /ID.
- A startxref offset read correctly through the new cast.
- The xref validity check, which must still reject an in-use offset that is negative or not less than the stream length.